Two things break while a channel search is active on the mobile channels page. Tapping a category whose group the search has hidden, or tapping Favourites when only one group is left, crashes the page instead of doing nothing. Favouriting a channel during a search also saves only the favourites that are visible, so hidden favourites are lost after signing in again. Both should behave correctly under a search.

In the category tap handler, any category other than Favourites looks up its group with First on SortedChannels. That throws when the search has filtered that group out. The Favourites branch indexes SortedChannels[1][0], which fails when the filtered list has only one group. I plan to run the group lookup once, up front, with FirstOrDefault and return if nothing matches, so a hidden category leaves the list alone. I also guard the Favourites scroll on Count > 1. The Favourites branch still scrolls to group 1 rather than to its own group, and I keep that. An empty group still throws on [0], and the comment should keep saying so. In the test, with "ws" typed, tapping Movies and then Favourites must leave the News group with World News 24 and City News showing.

For saving favourites, the view model adds the channel to _sortedChannelBackup[0], the unfiltered snapshot. What gets persisted probably comes from the filtered SortedChannels[0], so favourites hidden by the search drop out. I will call Settings.SetFavourites with the stream ids from the whole backup list, which needs the Shared.Models.Helpers import. The test should unfavourite City News, then search "news" and favourite World News 24. The filtered Favourites group should show only World News 24, and after a fresh sign-in both World News 24 and Tennis Live should be favourites.